The tooltip window and the dropdown arrow renderer in Janus.Windows.UI.Internal still call drawing routines on DrawingHelper. The shared drawing calls are now expected to go through JNSCB. These calls should be moved so that border drawing, Graphics creation from a device context, and dropdown arrow drawing all use that one entry point. The tooltip's size, appearance and flicker-free painting must stay the same.

This file makes three DrawingHelper calls. In the paint path it uses DrawBorder with SystemPens.ControlDarkDark, which returns the shrunken bounds used later for the text layout. In ToolTipSize it calls CreateGraphics on the HDC from GetDC(IntPtr.Zero) to measure Text with the tooltip's Font. It calls CreateGraphics again when painting into a window DC, before it renders to a Bitmap and copies that over. The dropdown arrow file uses DrawingHelper.DrawDownArrow. The plan is to route all of these through JNSCB: DrawBorder becomes JNSCB.DrawBorder, CreateGraphics becomes JNSCB.FromHDC, and DrawDownArrow becomes JNSCB.DrawDropDownArrow. The arguments stay the same, so none of the surrounding logic has to change.

I'm not rewriting these as raw Graphics.FromHdc or DrawRectangle calls. Doing that would spread the same details across several call sites, and the goal is one shared entry point. I still need to confirm that JNSCB.DrawBorder shrinks the rectangle exactly as DrawingHelper did, because the text rectangle depends on that return value. I also need to check that FromHDC treats the screen DC the same way. Other callers of DrawingHelper in the project are probably worth a search too. A test should check that ToolTipSize returns the same size for a given Text and Font. It should also check that the border and the arrow, in both the enabled and disabled pen colors, draw the same pixels as before.